The StarWorking overload that accepts delayEventActionCode and externalEventProcessingMode ignores both. Callers that set a delay-event action code or turn on external event processing get the defaults instead. The overload should pass through exactly what the caller supplied.

Right now the eight-argument StarWorking forwards to the longer overload with null for delayEventActionCode and false for externalEventProcessingMode. A comment documents this, but the behaviour is still wrong: the signature invites callers to choose these values, then throws them away. The other arguments, such as modulName, saveTaskErrorReRunTry and saveTaskErrorReRunDelayms, are already passed through, so these two stand out as the only ones dropped. The fix is to forward the two parameters as given, keep the trailing null, null and EvraNixWorkerCore.DefaultTimerModeIntervalMS unchanged, and delete the comment.

Callers that relied on the silent defaults will now see different behaviour. I should probably check the call sites of this overload, including the six-argument one just below, which likely delegates here, to see what values they actually pass. A test should call this overload with a non-null action code and externalEventProcessingMode true, then confirm the worker core receives both values.